Shapes that enclose an area are currently drawn only as their outline, both while the user is digitizing them and once they are stored in the vector model. Such shapes should also show their filled interior. This has to work for concave outlines and for polygons that lie on a wall or slope rather than flat on the ground. Without a fill it is hard to tell an area measurement from a plain polyline, and the live preview does not show what the finished shape will look like. Outlines with too few points, or with repeated or collinear points, must not break drawing.

The Tesselator already has a slot-based storage array with a triangle slot at trianglesIndex. It also has a counting pass, started by resetForCounting and read back through getTotalVertexCnt and getTotalElemCnt, and calcMeasurement for area values. Nothing yet turns a digitized outline into triangles, so neither the live shape nor the model has anything to put in a fill element. PrimitiveStorage also lacks a way to append a vertex or close an element. Its addVertex and endElement are being added alongside this: they only count when no base pointers are set, and they write into the buffers once the pointers are set.

I want one entry point that both passes call with the same input. During counting it only advances the counts. After a call that points the triangle slot at the real buffers, the same call writes vertices and element offsets. That call passes baseVertex, baseOffset, baseCnt, an optional baseColor and cntOffset through to initForCreation. Because the two passes run the same code, the sizes computed first match what is written later. That matters because ActiveShape.update and VectorModel.updateVertexMaster allocate from the counts and then fill. cntOffset is the buffer index of the first triangle vertex, since the outline vertices come first in the same buffer.

A fan from the first vertex would be the obvious shortcut, but it puts triangles outside concave outlines, so I use ear clipping instead. The points are 3D, so I compute Newell's normal and drop the axis where it is largest. That keeps vertical polygons from collapsing in an XY projection. The sign of the projected signed area gives the winding. A corner is an ear when its turn has the same sign as the area and no other remaining point lies inside or on its triangle. Using >= for the containment test means a point on an edge also blocks the ear. Each triangle becomes its own element, so n points give n - 2 triangles.

For the edge cases: null entries in digiPoints are filtered first, and fewer than three points produce nothing. A degenerate outline, such as a self-touching one or one where every remaining point is collinear, may have no valid ear. In that case I cut the first corner anyway. This guarantees the loop ends with the expected triangle count and the two passes stay in step. Vertices are rounded to integers relative to the given origin, divided by the scale passed to init, which is probably what scaleMastersPerUOR holds. Callers must therefore pass the same origin and the same uor they use for the outline vertices. The colour argument is passed through, and it is only stored when a colour buffer is given.

On the caller side, ActiveShape gains update and draw. It uses element 0 for the outline and triangle elements after it, and the outline is drawn as a loop when the type is closed. VectorModel gains per-element modes, an origin and a uor constant, and fills its buffers from the shapes. Both decide which shapes to fill through VectorModel.isFilled. The rest of the wiring, including shader setup and whether anything else calls these routines, still needs a look.

A test should check several cases. A square gives two triangles that cover it, and an L-shaped hexagon gives four triangles with none of them outside the outline. A polygon in a vertical plane triangulates the same way as its flat counterpart. Outlines with nulls or fewer than three points add nothing, and a collinear outline still ends with n - 2 elements. Finally, the counting-pass totals must equal the elements written, with offsets starting at cntOffset and stepping by three.